A dialog line in a cutscene can throw and stall the whole sequence when its speaker is missing or incomplete. A radio or other prop that speaks but has no CharacterProperties fails on the subtitle colour. A character with no AudioSource fails when the voice clip is loaded. A speaker that cannot be found at all, not even through the Player fallback, fails on the lipsync and volume setup and again when the line is stopped or skipped. In all of these cases the line should still show its subtitle, any sound should play where it can, and later events and the sequence's end callback should still run.

Play calls SetSpeaker and then uses speaker directly. When disableLipsync is set it touches the speaker's animation and Lipsync component. It then always calls GetComponent<Lipsync>() on the speaker. SetSpeaker logs a warning when the named speaker is absent and falls back to the object tagged Player. That fallback can also come back null, yet the next step reads the speaker's AudioSource to set its volume. After that, inside an `if(speaker)` block, it assigns source and reads CharacterProperties.subtitleBG with no check that the component exists. Outside that block it loads the clip into source.clip and may call source.Play(), again with no check on source. Stop has the same exposure: it calls source.Stop() when skipping and asks the speaker for Lipsync to close the mouth layer.

There are two cases the code assumes away. A speaking object need not be a character, so a radio with an AudioSource but no CharacterProperties fails on the bgColor read. A character need not carry an AudioSource, so source is left null and the clip assignment fails. A missing speaker turns every speaker dereference into an exception, and the sequence then never reaches its later events or its end callback.

I don't want to bail out of Play early when the speaker or source is missing. The subtitle text still matters: missing translations deliberately produce a visible line, and the subtitle colour can stay at its current value when there is no CharacterProperties. Forcing the components on every speaker would not help either, because props and fallback speakers are authored freely. So I'll guard each use where it happens:
- Every speaker dereference gets a null check.
- The CharacterProperties read runs only when that component is present.
- Clip loading and playback move under a check on source.
- source.Stop() in the skip path only runs when source exists.
- The lipsync-closing branch in Stop also checks speaker.

The skipping flag still resets and ScrubNearEndOfEvent still runs whether or not there was a source, so skipping keeps working for silent lines.

One edge case remains. When speaker is null, source is not reassigned in Play, so it keeps whatever value it already had. It is probably unset for a fresh event, but it is worth a look if events are ever reused. Related events, such as animation and video, are also getting missing-object guards, so one test can exercise them together.

The test should build a sequence with a radio that has an AudioSource and no CharacterProperties, plus an Old Man with CharacterProperties and no AudioSource, each speaking a line. It should also include events aimed at absent objects and a later teleport. It should assert that the teleport lands on its marker and the end callback fires, which pins down that no dialog event throws along the way.